The serial read and write session code reports progress and errors to the UI by passing bare integers such as 1, 2, 3, 4 and 5 as the message type. Nobody reading it can tell which code means what without searching the handler. There are also redundant casts and a local in the channel check whose name suggests a frequency when it actually holds a memory address. The code should say what each event means, keep its behaviour exactly the same, and be easier to maintain before anyone changes the protocol logic.

Every exit of the read and write sessions calls RaiseInfoEvent with a literal integer as the second argument. Connection failures and caught exceptions pass 1. A failed CheckFrequency passes 2. An unsuccessful finish in the finally block passes 3 with ShareData.ErrorInfo. A successful finish passes 4 with an empty string. The confirmation prompt before writing passes 5 with false as the last argument, and the handler answers it on the session thread. All of these meanings sit in whoever consumes the event, so the calling side is opaque.

I want each literal replaced by a named InfoType member cast to int, so the call sites read as intent and RaiseInfoEvent's signature stays as it is. The mapping has to match exactly: NormalInfo for 1, ErrorInfo for 2, Record for 3, ReadOver for 4 and WriteOver for 5. I still need to confirm that the enum members have those underlying values, because the whole point is zero behaviour change. Changing RaiseInfoEvent to take the enum directly would be cleaner, but it would touch every subscriber and the event arguments. I'd rather keep that out of a rename-only pass.

Some names read oddly at their sites. The write session's successful finish uses ReadOver, because it has always sent 4. The write confirmation prompt uses WriteOver, because it sends 5. I'm choosing names by value so the handler sees identical integers. Whether the write path should report a different code is a separate question that needs its own look at the handler, and I won't decide it here.

While in the file, I'm dropping two casts that do nothing. The first is the (int) around len when allocating SendData. That only works if len already serves as an array size, which it should if the array is allocated with len alone, and the compiler will tell me if not. The second is the (byte)(0X02) in the response-header check. readData[3] is compared against a constant, and plain 0x02 compares the same way. In CheckFrequency, the local frequencyName holds ShareData.cnChannelListStartH * 256 + cnChannelListStartL + i * 16. That is a channel record's address, not a frequency. GetFrequency reads RX there and TX at +4, as the comment says. Renaming it to channelAddress makes those two reads self-explanatory. Both uses are within the same loop body, so the rename is local. In the settings grid painting code, the (float) casts around the DrawString coordinates go the same way. Those sums are ints, and the compiler picks the float overload implicitly, so the text lands in the same place.

Edge cases are few because nothing functional moves. The ordering in the finally block stays the same: WriteFile first, then the success or error event. The early returns after a failed open or a failed CheckFrequency still happen right after their event. The mbProgramStop check still follows the confirmation event. The literal-to-enum swap is the step where a slip is easy, so I'll double-check each path against the list above rather than trust a bulk replace.

For tests, I'd pin down the integer the handler receives on each path: a failed connection, an exception, a failed frequency check, success and failure in the finally block, and the pre-write prompt. Those values must stay 1, 2, 3, 4 and 5 as before. For CheckFrequency, a test should confirm that channel i reads RX at the start address plus i * 16 and TX four bytes later. A simple check of the header match with a valid 7D 83 00 02 response would cover the constant change.